Table classes such as TankDamagePilot lose data loaded from text. After LoadFromString or LoadFromStreaming, the first read of datas still triggers the lazy binary load, which replaces those rows. Reloading from streaming also hits duplicate-key failures on existing IDs. Text-loaded tables should stick, reloads should start clean, and UnLoad should allow a fresh lazy load.

Today the datas getter checks loaded and calls LoadBinFromResources when it is false. Only the binary path sets that flag, so a table filled through LoadFromString still looks unloaded. The next read of datas then runs the binary load over the text rows. LoadFromStreaming also leaves old rows in place before parsing again, so any ID already present probably fails as a duplicate key. That error is only logged. UnLoad clears rows but leaves loaded as it is. After an unload that follows a binary load, the getter will never reload.

I'll set loaded at the start of LoadFromString. Every text entry point goes through it, so this covers all of them in one place. LoadFromStreaming calls Clear before parsing, and UnLoad resets loaded to false. The same pattern has to go into every table class, and the doc comments that describe the old behaviour must be updated. Tests should check three things: text data survives a read of datas, streaming twice causes no duplicate-key error, and UnLoad lets the lazy load run again.